In BallExpire, the variable holding the selected Credits bucket is named wepBucket, which says nothing about its role, and its declaration ends in a stray double semicolon. The name should say it holds the lowest-count Credits bucket, so the selection logic is clear to readers. Behaviour must not change.

BallExpire walks config.Buckets and keeps the bucket whose UnscaledWin.Name is "Credits" and whose UnscaledWin.Count is smallest. Because the comparison is a strict greater-than, a tie keeps the first bucket found. The reward count is that bucket's unscaled count times betAmount, and the multiplier is only recorded in RewardMultiplied. The local is called wepBucket, which is unclear, and its declaration ends with a stray empty statement. I'm renaming it lowestBucket, which matches the comment above the loop, and dropping the extra semicolon. This is the same kind of local-name cleanup being done elsewhere in the engine, for example cost becoming centeredValues and symbolRow becoming reelSymbols.

The comparison, the null check, the tie handling and the reward construction stay exactly as they are. One edge case also stays: if no Credits bucket exists, the variable is still null when it is dereferenced. I'm not touching that in a rename.

Because the variable is local, nothing outside the method needs updating. Any existing test should still pass and should pin down two things: the lowest-count bucket is picked, with the first one winning a tie, and the count is scaled by the bet only.